The settings-parsing routine that restores a tool from MasterSettingsString uses names that hide what the variables hold. `mm` is the loop counter over NUDArray, and `active_machine` is the head-type index decoded from the first character of field 0, not a machine at all. In the CAN motor settings, `data1` and `data2` carry the encoder calibration method and the encoder prediction selections. Anyone reading or maintaining the serialization code is misled by these names. Renaming them should leave behavior and the settings format exactly as they are.

The deserializer decodes the first character of the head code into an integer. It subtracts one if the character is above '9', subtracts '0', and clamps anything negative to zero. It calls the result `active_machine`, but the comment says it is an index and nothing about machines applies. I'm renaming it `headTypeIndex`. In the same routine, `mm` walks NUDArray. It stops at the first null entry, loads each control from settingstring[parseindex], and returns false if parseindex reaches the end. That matches the walk in serializeTool, so `nudIndex` fits. In SetCanMotorControlParameters, `data1` and `data2` are the selected indices of ComboBoxCanMotorEncoderCalibrationMethod and ComboBoxCanMotorEncoderPrediction. They become `encoderCalibrationMethod` and `encoderPrediction`, following the existing `pidMethod`.

This is a pure rename. I am not touching the decode arithmetic, the clamp, the null break, the bounds checks, or the M785 string layout. The string still has "E" immediately followed by the value and then "F" with no space, and an empty combo selection still sends -1. I could tidy those things too, but that would change behavior or wire format. I should first check whether the decoded head index is actually used later in the routine before reading meaning into it.

Each name is local, so the only references are within these methods. I do need to catch every use, including `mm = 0` before the loop. A test should round-trip a tool through serializeTool and this parser and confirm every NumericUpDown and the ink-jet cartridge combo come back unchanged. It should also check that the M785 command text for given combo selections is byte-identical to what it was before the rename.